Every test in the Ansatzerfassung control tests that saves into the sample planning file makes its own temporary copy. Each one then repeats the same Try/Finally wrapper so that the copy is deleted afterwards. The cleanup is easy to forget when someone writes a new test. If it is forgotten, stray planning files pile up in the temp folder. The tests that save should keep behaving exactly as they do now. The only change wanted is that getting a scratch copy of the sample and cleaning it up happens in one place, so no test can leak its file.

Right now the hosting module has a function, CopyOfSample. It builds a unique file name in the temp path from "Ansatzerfassung", a GUID and the ".SFBPO" extension, copies SampleFile.SamplePath to that name, and returns the name. Deleting the file is left to the caller. In this test class, three tests call it: EditedAnsaetzeAreSavedAndLoadedAgainAsChanged, SubtotalRowsComeAndGoAndAreNotSaved and TheCommentsWizardShowsTheOutgoingCommentAndKeepsTheAnswer. Each one stores the name and then wraps its body in Try ... Finally File.Delete(fileName) End Try.

The problem is where the responsibility sits. The function creates a resource but does not own its lifetime, so every caller has to remember the same cleanup. Nothing stops a future test from calling CopyOfSample and skipping the Finally. That test would still pass, and the temp file would quietly stay behind.

I considered the obvious alternative of a disposable wrapper holding the file name, used with a Using block. That would also work, but it needs a small class and still relies on each caller writing Using. I would rather turn the helper into a sub that takes an Action(Of String). It makes the copy, runs the test with the file name inside Try, and deletes the file in Finally. A caller then cannot get a file name without also getting the cleanup, because the name only exists inside the lambda. Visual Basic multi-line Sub lambdas handle the existing bodies fine, including the nested AnswerNextDialog lambda in the comments test. So each test body moves into the lambda unchanged apart from indentation. I'll call the new sub OnCopyOfSample and update its doc comment to say it runs the test on a copy.

A few edge cases matter. If File.Copy throws, the Try has not started yet, so nothing is deleted. That matches today's behaviour, where the copy happens before each test's Try. Assertion failures inside the lambda propagate out through Finally, so xunit still reports them, and the file is still removed. The Using blocks for AnsatzerfassungControl and Store sit inside the lambda. They dispose before the delete runs, which keeps any file handle released first, as it is now. The delete itself could still fail if something kept the file open. That risk is not new.

Beyond these three tests, any other caller of CopyOfSample in the project has to be converted too, because the function goes away. I still need to search the test project for other uses before removing it. The tests that open SampleFile.SamplePath read-only, without saving, are unaffected.

No new test is needed for the helper itself. What the existing tests must keep pinning down is unchanged. Edited Ansätze are rounded to whole euros, survive a save and reload as Modified, and show up under the changed filter. Shown rows go from 35 to 12 when subtotal rows are switched off, and subtotal rows are never persisted. The comments wizard shows the outgoing comment and keeps "Eingetragen." after saving. After a run, the temp folder should contain no leftover Ansatzerfassung*.SFBPO files.